The data migration workflow create command no longer builds against the reshaped shared workflow models. The workflow types now live inside a DataMigrationWorkflow type rather than a namespace, the "queued" workflow status is now called Pending, and the bare reference to the metadata schema constant is no longer resolved as intended. The command needs to compile again and keep treating a workflow that has not started yet as pending, so waiting and reporting in the CLI still behave correctly.

Right now the command imports Snowflake.SnowConvert.Databases.Abstractions.Models.CloudDataMigration.DataMigrationWorkflow as a namespace. Its IsWorkflowPending override compares state.WorkflowStatus with WorkflowStatus.Queued. MetadataSchema reads Constants.SnowConvertMetadata.MigrationSchema. With DataMigrationWorkflow now a type that holds WorkflowStatus as a nested type, the namespace import fails. The validation command has the same problem with DataValidationWorkflow, and its status members were renamed too (FINISHED to Finished, for example).

I switch the import to a static using of DataMigrationWorkflow. That brings the nested WorkflowStatus into scope, so the existing unqualified uses keep working without prefixing each one with the outer type. This matches how the validation command is being handled. For the pending check I compare against WorkflowStatus.Pending. I still need to confirm in the enum that Pending has the same meaning the old Queued had, so that "only the not-yet-started state counts as pending" holds. The doc comment above the override still says Queued and probably needs to be brought in line. For MetadataSchema, the file already imports Snowflake.SnowConvert.Cli.Infrastructure.Constants, so a bare `Constants` is easy to bind to the wrong place. I qualify it as SnowConvertDesktop.Common.Constants.SnowConvertMetadata.MigrationSchema. Adding a broader using just for this one reference would risk name clashes.

A test should check that IsWorkflowPending returns true only for WorkflowStatus.Pending and false for running, finished and failed states. It should also check that MetadataSchema still returns the migration schema name.